The Version Upgrade tab has "Open Version File..." and "Start Burn" buttons, but clicking them does nothing, so a new firmware version can't be burned onto a FuelHub from the monitor. I want to pick a version file, see its name and size on the tab, and then press Start Burn. The hub should be told to enter upgrade mode, and the file should be sent to it block by block with visible progress. The file must arrive at the hub exactly as it is on disk. Pressing Start Burn with no file loaded should show an error. If the hub stops answering partway through, the upgrade should end with a clear error and leave the connection usable.

Right now the form has a Send_Version_Upgrade_Command flag, and the designer has both buttons, but neither button has a Click handler. Nothing holds the file's bytes or tracks how far a transfer has gone. Every command goes through Start_Sending_Command and the timer loop, which sends Current_Command.Command_Data with Send_Enet3_Command and retries until Total_Retries_To_Send_Command is reached. An answer is handled as an ACK that finishes the command. Reset_Communication_Variabels clears Send_Version_Upgrade_Command, so Start_Burn has to set the flag after calling Start_Sending_Command, not before.

The burn is a two-phase exchange. First I send the normal upgrade command from Commands_Builder.Get_Version_Upgrade_Message, as a PROGRAM_UPDATE_MESSAGE that waits for a response. When the hub ACKs it while Send_Version_Upgrade_Command is set, I don't finish the command. Instead I switch Enet3_Manager into its version-upgrade protocol, start at block 0, and zero the timeout and retry counters. From then on the timer sends the current block through Send_Version_Upgrade_Array instead of the Enet3 command. While the protocol is active, incoming data is handed to a dedicated answer handler before the ACK check runs.

I reuse the existing timer and retry path rather than writing a separate send loop. That way a lost block is resent by the same timeout logic, and running out of retries ends with the same "No Answer From The Hub" error. I'm pulling that error ending into a small helper, End_Commands_With_Error, so the answer handler can use it too. Reset_Communication_Variabels has to call Stop_Version_Upgrade when the protocol is active, so any ending returns the manager to normal framing. I still need to confirm exactly how Enet3_Manager's upgrade mode frames outgoing and incoming bytes.

Each block is '{', the block number as high and low bytes, a length byte, up to 128 data bytes, and '}'. The total is the ceiling of file length over 128, plus one final empty block that tells the hub the file is complete. For that last block the start offset is clamped to the file length, so the length comes out as 0. 128 still fits in the single length byte.

The hub answers with '{' and the block number it received. If that number doesn't match the block I sent, I end with an error naming the block. Otherwise I move to the next block, reset the timeout and retry counters, and update Progress_Status_Bar and Status_Label with the block count. After the last block I finish with "Version Upgrade Finished". Opening the file reads all its bytes and shows the file name and size in a new Version_File_Label. A read failure clears the data and shows the exception message. Start_Burn with no file shows "Open A Version File First" and sends nothing.

Tests should cover three cases. First, a 300-byte file that includes bytes matching framing characters must arrive at the simulated hub byte for byte. It should end with a block 3 of 0 bytes, the blue finish message, the protocol turned off, and the status back to connected. Second, burning with no file must be refused and must not send the upgrade command. Third, a hub killed partway through a large file must produce the red no-answer error, leave the protocol off, and leave no upgrade file on the hub.